When the bo object is switched off, it stays wherever it was moved to. It should go back to its starting position once it is turned off. The code relies on Update to notice that it is inactive, but Unity does not update inactive objects.

Right now, bo saves startPosition in Start, and its Update puts the position back when it finds the object off. The class summary says it turns itself back on each frame it is found inactive. That path can never run, because Unity does not call Update on an inactive object. So a deactivated bo stays wherever it was left. The fix is to do the return at the moment of deactivation, in OnDisable, which Unity calls as the object turns off. I'm keeping the existing Update branch and not trying to make it reachable. I'm also rewriting the summary so it no longer claims the object reactivates itself. One edge case: if OnDisable fires before Start has run, startPosition has not been saved yet.

The test adds a bo and runs a frame so Start records the origin. It then moves the object to (3,0,0), deactivates it, and asserts that the position is Vector3.zero right away, with no further frame in between. That pins down that the reset happens during deactivation itself.